Picking Low quality does not actually stop an auto-quality monitor that is already running. If the user then picks Auto, the leftover monitor can end the new auto session a few seconds later and hide the warning. Choosing Low should stop the monitor immediately.

In the Low case, the code calls StopCoroutine("QualityMonitor") and clears autoQualityRunning. But both places that launch the monitor use StartCoroutine(QualityMonitor()), passing the enumerator. Unity's string-based StopCoroutine only stops coroutines started by name, so this stop call does nothing. The comment there admits the monitor only exits at its next check, after the 5 s wait. If Auto is chosen within that window, a new monitor starts, and the old one keeps running alongside it. Going by the accompanying test, the old monitor probably ends the new session about 8 s after Auto.

I'm switching both start sites to StartCoroutine("QualityMonitor") so the existing named stop works. The other option is to keep a Coroutine handle and stop that. But the name is already used at the stop site, and changing only the starts keeps the change small. The comment about exiting at the next check no longer holds, so I'm removing it. The test should let the start-up monitor begin (it runs from 10 s), then choose Low and then Auto. About 9 s after Auto, it should confirm that autoQualityRunning and warningObject are still active.